Objects tied to the Fallen Spire story logic can leave the game without that logic ever hearing of it. Its tracking then goes stale, still counting or pointing at destroyed units. Removing such an object should update the story's list before the usual clean-up runs, so the story stays consistent.

Today the removal method in Game does four things for a non-null object. It calls RemovalEventCleanup with TriggerEvents, takes the ship out of its owner's lists, and then clears the selection, cursor, special-type counts and registry. Nothing tells the Fallen Spire logic. Creation is getting a matching hook: when an object's immutable data has IsRelatedToFallenSpireSpecialLogic, it calls PerformPostCreateLogicForObject after AddShip. Removal needs the same thing in reverse, and it has to be gated on the same flag.

I'll call PerformPreRemovalLogicForObject at the very start, before RemovalEventCleanup. Events fired during clean-up, such as victory checks, then already see the story list without this object. The owner and other state are also still intact when the hook runs. I need to guard against a null UnitData. A test should check that a flagged unit drops off the story list when removed, and that unflagged units never touch the logic.